The VisualGDB Output tool window fails when Visual Studio restores or opens it while the generic IDE is not a GUI-capable instance. The window's controller factory blindly assumes a GUI IDE. The window should open without throwing in that case and simply have no controller.

Right now the factory lambda passed to the PortableControlToolWindow base constructor calls GetGenericIDE().IDE.CreateCommandExecutor() directly. If GetGenericIDE() returns something that is not an IGenericIDEWithGUI, or returns null, that access fails inside the factory. The result is probably an exception surfacing from tool window creation. This can happen when VS reopens the window early, before the package has set up the GUI-capable IDE.

I'll pattern-match with `is IGenericIDEWithGUI ide`. That handles both the null case and the wrong-type case in one check. When it fails, the factory returns null instead of building a CombinedOutputToolControl.ControllerImpl. The cost is that the base class must tolerate a null controller. I still need to check how PortableControlToolWindow handles that, and whether it retries later or leaves the window blank. The session lookup via PackageServices.SessionProvider stays the same in the GUI path. A test should confirm that the window constructs and its factory returns null when no GUI IDE is available. It should also confirm that a normal controller is still produced when one is.